The Additional Salary 1 and Additional Salary 2 sheets have no automated tests. The regular salary sheet is covered, but these two sheets run the same jobs on salary numbers 2 and 3, using rates typed into the grid. A regression in saving, calculating, displaying, printing, filling duty days or deleting them would go unnoticed. I want tests that exercise both sheets end to end through their buttons and check the stored AttnSal figures, the grid, the printed wage sheet, duty filling from the regular sheet, delete and close. Payroll errors are costly and hard to spot by eye.

The tests so far drive the regular attendance and salary flow and check AttnSal rows by month. AddSal1Form and AddSal2Form are separate form types. They share control names: Combo1, cmDate, MSF, butDisDetails, butSaveAttn, ButSalCal, Timer1, butUnitDis, butWagesheetNew, butSalSheetDelete and Button7. They differ only in the salNo they write, 2 or 3. I want one body of assertions run as a Theory over both, so the tests don't depend on a compile-time type. I resolve each control by name with a small Ctl helper that reads the non-public instance property by reflection. Those controls are probably Friend members. A Click helper wraps PerformClick. I could write two copies of every test with the types named directly. That doubles the code and invites the copies to drift, so I reject it. For the one duty test I use AddSal1Form directly because it needs several extra controls.

A shared AddSheet setup builds unit U1 (26 days) and employees E1 and E3. It picks June and loads details. It types 20 days plus the rates into E1's row at columns 30 to 34, 36 and 38: Basic 9000, DA 1500, HRA 600, Conv 260, Petrol 300, Washing 150, TDS 100. Then it saves and runs the timer-driven calculation. E3 is left blank on purpose, so the save test can assert that only one AttnSal row exists.

The expected figures need to be worked out by hand and written in a comment. June has 30 days, so Basic is 20·9000/30 = 6000, DA 1000 and HRA 400. Conveyance prorates on the unit's 26 days: 20·260/26 = 200. Petrol is 200 and Washing 100, for a total of 7900. PF is 12% of 7300 = 876 and ESI is 0.75% of 7600 = 57. With TDS that makes deductions of 1033 and a final salary of 6867. The save test checks salNo, the typed rates stored as Basic1/DaVda1/Conv1/Alw1/WashingWage1/TDS1, and the computed columns.

For display and print, I re-run details and expect the typed rates back in columns 30 to 32. The unit display should show header/value pairs such as Basic:6000, Total:7900, PF:876, ESI:57, TDS:100, Total:1033, Salary:6867 and Basic:9000 at fixed column indexes. Pairing each value with its header catches a column shift, not just a wrong value. The wage sheet writes htmlfile.htm. I assert it contains "Total Amount : 6867 " and a ">7900</td>" cell.

The duty button has a clear edge case. It sums regular-sheet days between From and To: May at 26 plus June at 24 makes 50. It should cap Days at the month's length of 30 and put the remaining 20 into ExDays. The July record at 25 lies outside the range and must be ignored. E3 has no regular attendance and should get 0.

Deletion has to leave the regular sheet alone. I add a regular June row for E1 and answer "No" to the prompt, then delete. Two AttnSal rows must remain. Clicking delete again should remove only the additional sheet's row, so E1's surviving row has salNo 1. How the queued answer interacts with the second prompt still needs checking against the Answer helper. Finally, Button7 should dispose the form. If any of these expectations fail against the current form code, that code needs a look, not a looser test.